Listing a membership's subscriptions does not work: the call that fetches subscriptions by membership ID does not return the membership's rows. Callers need that list, ordered by start date, to show and process a member's subscriptions.

Today the data method calls qryRENVATECTrans_Subscription_GetByMembership with two parameters, @membershipID and @value2. The procedure probably declares only @membershipID, so the extra argument is the likely reason the call fails. I still need to confirm that against the procedure definition. The value2 argument has no clear meaning as a query filter. I won't add a matching parameter to the procedure. Instead I'll send only @membershipID, and I'll keep value2 in the signature so existing callers still compile.

I'll give value2 a harmless role: when it is non-empty, it names the result table. When it is Nothing or empty, the optional tableName is used, which defaults to "table0". Either way, callers that read Tables(0) still work. A test should insert two Trans_Subscription rows for one membership in reverse date order. It should then assert that SubscriptionService.GetSubscriptionByMembership returns both rows in ascending StartDate order. That ordering probably depends on the procedure, so I'll check it there too.